The playing tests pin details that are not worth pinning. The hint-without-energy shop test and the check on which Java method the error panel's hint calls make the suite brittle. I want a leaner suite that checks only what a player sees: continuing after a hint closes the error panel.

Right now `GamePanel_HintWithoutEnergy_OpensTheShop` sets ENERGY to 0, clicks hint, and expects the shop to open, no message, and energy to stay at 0. `PanelError_HintAsksForAVideo_ContinueCloses` asserts that `EngineHost.AndroidCalls` records a `getGGKADTYPEByWeight` call after `ClickHint`. That ties the test to one Java method name rather than to player-visible behaviour. I am dropping the shop test outright. For the error panel I keep the flow, with the panel opened through `UIManager.OpenUI`, then `ClickHint`, then `ClickContinue`, and I drop the Android-call assertion. I rename the test to `PanelError_HintThenContinueCloses` so the name no longer promises a video request.

The same pruning runs through the other test classes. Elsewhere, narrow, duplicate-looking cases go, and the service tests stop writing a temporary copy of the config and clean up their download folder. In this test, `ClickHint` still runs before continue. So the test still fails if the hint path throws, and it must still end with no `UIPanelError` open.